In Start_initiate, both start paths check the encrypted "_ZEDS_" value through a redundant (int) cast plus extra parentheses around EncryptedPlayerPrefs.GetInt. That clutter makes a simple "raise to at least 5" rule harder to read. The check should read plainly, while behaviour stays exactly the same: the value is raised to 5 when below 5 and never lowered.

Both methods in Start_initiate reset "s1" to 0 and "TimedMode" to -1. Each then reads "_ZEDS_" from EncryptedPlayerPrefs with a default of 0, and if the value is under 5 writes 5. After that it sends "loading" to Managers and loads "sAllLevels". The condition wraps the GetInt call in an (int) cast and an extra set of parentheses. This is part of a wider tidy-up: in doNotDestroy, for example, base.gameObject and a (bool) cast on GameObject.Find are being simplified the same way. I plan to drop the cast and the extra parentheses and compare the GetInt result against 5 directly.

This only works cleanly if GetInt already returns int. If it returned something else, removing the cast could change the comparison or fail to compile, so I'll check its signature first. I'll make the same edit in both places so the two paths stay identical, and I won't touch the threshold or the write. A test should confirm three cases: a stored value of 3 becomes 5, a stored value of 7 stays 7, and a missing key ends up at 5.